Several screens and menus call sound functions that the sound manager does not offer, so they fail to compile. They refer to sound effects by typed enum members instead of cue-name strings, stop all effects under another name, pause or resume BGM with a single flag, play voices by category or with a priority, and install story voice banks through differently named entry points. The sound manager should accept all of these calls and route each one to the existing playback, BGM and voice-install behaviour. No new sound behaviour is wanted, only the same behaviour reached through the names the callers use.

Today the sound manager works with strings and its own method names. Sound effects are played with `PlaySE` and a cue name (plus a loop flag). Effects are stopped with `StopAllSE(immediate, fadeTime)`. BGM is started with `PlayBGM(BuildConfig.SceneId)` and paused or resumed through the `music` object. Voices go through `PlayStoryVoice` and `PlayVoiceName`, and story banks are installed with `InstallMainStoryVoice`, `InstallEventStoryVoice` and `InstallStoryVoice`. The calling code expects other shapes for all of these, so I need to add those shapes on top of what exists.

For sound effects the simplest contract is that an enum member's name is the cue name. So I am adding one generic `PlaySE<T>` constrained to `struct, Enum` that calls `PlaySE(se.ToString(), null, loop)`. That is better than writing a separate overload or a lookup table for each enum. The enums (`SEID`, `eSE`, `SoundCueFlag`, `SeKey` and the others) only need members spelled exactly like their cues, mixed case included, as in `se_develop_finisher` or `popup_select`. Any renaming or reformatting of a member would silently play the wrong cue, so the members must keep those exact spellings. `SePlayScenario` just forwards to the same generic method.

The rest are thin forwarders. Two of them change meaning and need care. In `PauseBgm`, true means resume and false means pause, which reads backwards, so I am documenting it. It also has to do nothing when `music` is null, matching how the existing BGM code guards against a missing `music`. In the voice overloads, the category and the priority are accepted but ignored. A category call goes to the story voice bank, and a call with a priority plays by cue name. The four install aliases map onto the existing main, event and path-based installers, and two of the aliases share `InstallStoryVoice`.

A test should check three things. First, `PlaySE(SEID.LOGIN_BONUS)` reaches the string path with "LOGIN_BONUS" and passes the loop flag through. Second, `PauseBgm(true)` and `PauseBgm(false)` call resume and pause on `music` respectively, and both do nothing without a `music` instance. Third, each voice overload and install alias reaches the intended underlying method with its arguments unchanged.